The string-framing TCP server keeps one shared buffer of partially received text for all clients. When several clients are connected, their fragments mix together, so a command can be built from pieces of different clients' data and reported with the wrong endpoint. Leftover data from a client that disconnected also lingers and corrupts the next message. Each client's incoming text should be split into commands independently. A client's pending partial data should be discarded when it disconnects. Concurrent receives should not corrupt the buffers. Without this, the server is unreliable with more than one client.

Right now `_tcpServer_OnReceive` appends every incoming `msg` to a single `residu` string field, whatever the `endPoint` is. It then searches for `_endOfText` and peels off complete commands in a loop, raising `OnReceive(command, endPoint)` for each. Because the buffer is shared, a half-message from client A plus the next chunk from client B can form one "command" attributed to B. Nothing ever clears `residu` on disconnect, so stale fragments survive. Receive callbacks from the underlying socket server may also run on different threads. Concatenating into one unsynchronized string can then lose data.

I'll replace the field with a `Dictionary<EndPoint, string>` keyed by endpoint and do the whole receive routine under a lock on that dictionary. On entry I look up the client's residue, falling back to an empty string if it is absent or null. I append and run the same extraction loop, then store the remainder back. I store the updated residue before invoking `OnReceive` as well as after the loop, so the stored state is consistent at the moment a handler runs. Keeping per-connection state keyed by `EndPoint` fits the existing API, since both events already carry the endpoint. A per-client object or a concurrent dictionary would be possible, but a plain dictionary with a lock is simplest and keeps the append-and-split sequence atomic. One consequence is that `OnReceive` handlers run while the lock is held. Handlers should be quick, and a handler that blocks would stall other clients' processing. I accept that for ordering guarantees.

In `_tcpServer_OnConnection`, when `connected` is false and the endpoint is non-null, I remove that entry under the same lock. This frees memory and ensures a reconnecting client from the same address and port starts clean. I still need to check how reliably the underlying `_tcpServer` reports disconnects and that the `EndPoint` instances it passes compare equal across calls. If equality were by reference, the dictionary would never hit. IPEndPoint overrides equality, so it is probably fine.

Tests should interleave partial fragments from two endpoints and assert that each command is reassembled correctly and tagged with the right endpoint. Another should verify that a disconnect drops leftover partial data, so a later message from the same endpoint is not prefixed with it. Multiple terminators in one chunk should still yield multiple commands.